The farm and industry fix plugin works, but its code is hard to read and maintain. Many locals have meaningless names such as num, num2, list, GO, GONew, srend, tex and sr. The renderer has a second alias, IrrigatedFields, and casts to base types are repeated everywhere. The plugin attribute also repeats the mod name as a literal. I want the file tidied so the patches read clearly and future fixes are easier to review. The game must behave exactly as it does now, with no change to farm targeting, storage choice, the irrigation overlay, ditch ordering, fish toggling or water lifts.

The plugin holds several Harmony patches. One picks the nearest active Nile farm. One picks the closest storage that accepts a good. One gives idle farm carriers a destination. One adds an irrigated sprite layer to Nile and meadow farms. Others push ditches on dirt or grass below other sprites, filter sprite lists by a "_b" pattern, switch fishermen on or off by the fish setting, and drive water lift animations. All of them work. The trouble is that the locals carry names that say nothing. The nearest-farm search uses num and num2. The overlay code uses GO, GONew, srend and tex, and it keeps IrrigatedFields as a second name for ____groundRenderer. Calls are wrapped in casts like ((WalkerBehavior)__instance) and ((Building)__instance) even though the instance already has those members.

My plan is a strict rename-and-simplify pass. In the nearest-farm search, num and num2 become nearestDistance and distance, and nileFarmBuilding becomes nearestFarm. The storage list becomes candidates, and its ToList drops the explicit type argument. In the overlay, GO becomes farmland, tex becomes texture, srend becomes irrigatedRenderer and GONew becomes irrigatedClone. I drop the IrrigatedFields alias and use ____groundRenderer directly. It held the same reference, so the null check, the pixelsPerUnit lookup and the final sortingOrder of -1 all read the same object. The unused LevelMap local in the paused water lift patch goes. The attribute uses the mod's name constant in place of the literal "PANEFarmIndustryFix". I need to confirm that constant holds exactly that string, because BepInEx shows it.

I considered larger restructuring, such as merging the Nile and meadow overlay branches, which share the Sprite.Create call. I am holding back. The two branches differ in where the renderer comes from, and the meadow clone must copy the ground renderer before its sortingOrder is changed. A merge risks breaking that ordering, and this pass should be easy to check as behaviour-neutral.

The main risk is the dropped casts. Removing ((WalkerBehavior)__instance) only keeps the same binding if CarrierBehavior does not hide OriginBuilding, DestinationBuilding or ChangeDestination with its own members. The same holds for Type, DeactivateBuilding and TryActivateBuilding on the fisherman instance. I need to check those types for any new-hiding members before trusting the cast-free calls. The cast of transform to Component is plainly redundant, since Transform is already a Component.

Some details must survive untouched. The farm tie-break uses <=, so on equal distances the farm later in NileFarms still wins. The storage candidates stay ordered by distance, so the first accepting storage is still the closest. The overlay guard still checks direct child names for "Irrigated", and both the texture and the created objects keep that name, so a repeated Initialize does not add a second layer. The sprite filter still matches CustomPattern plus "_". The water lift still formats its index with "00" before "_Working".

For verification, the build must succeed, and Harmony must still find every patch by its parameter names, including ____movementMode and ____groundRenderer, which I am not renaming. In game, I should check the following: a farm carrier with no destination still goes to the nearest connected storage; each farm shows the irrigated layer once even after a reload; ditches on grass still sort under other sprites; disabling fish deactivates fishermen; and a deactivated water lift shows the right working animation for each rotation.